In the organization picker, a user allowed to choose many units loses the checkboxes once they search. Clearing the keyword and searching again refills the tree, but the units come back without boxes, so several cannot be picked. The boxes should stay for multi-select users after any search.

In Page_Load the Mass flag is set from the "mass" entry in Session["userData"], but only inside the !IsPostBack branch. A search is a postback, so when the keyword handler repopulates the tree, Mass is still false. The nodes are then probably rendered as single-choice links without checkboxes. The initial load looks right, which hides the bug. I'll move the session read and the Mass assignment above the IsPostBack check so every request sees it. Only PopulateOrganization for Nodes[1] stays first-load only. This is simpler than storing Mass in ViewState. Since dtSession is now read on every postback, a missing session would fail there too, which may still need a look.

The test posts the search form with an empty keyword and asserts that the refilled tree contains a unit node with a checkbox (TreeView1_cs_1_0 before TreeView1_1_0_txt). That pins the postback path, not just the first render.